On a fresh copy of the shipped data, where no template has been taught yet for the product, the 清晰度 (definition) template screen fails when saving the template or the template image. Saving should work on a first-time product, with no folder created by hand beforehand.

Today the save-template handler writes the shape model to Path.Combine(ModelPath, Definition.Instance.ModelFile) and then writes the region file beside it. The save-template-image path writes ModelImage as a bmp to modelImgPath. Neither checks that ModelPath exists. On shipped data the per-product folder under the base path probably doesn't exist until something creates it, so the first Halcon write fails. The fix is to call Directory.CreateDirectory(ModelPath) just before each write. It does nothing if the folder is already there, so it costs nothing on products that are already taught. I'd rather do that at the point of writing than create the folder when the screen opens, because opening a screen shouldn't leave empty product folders behind.

The test should start from a temp RootDir holding only configs/AlgorithmCfg.xml. It loads an image, sets the thresholds, picks a region and saves both the model and its image. It then asserts that DefinitionModel.bmp exists under BasePath/LedType. Finally it checks that computing clarity on a chosen image reports 清晰度计算成功 with a number. The temp copy must be deleted afterwards.